The client class that talks to the Welvera server keeps a private boolean field called `login`. It actually stores the "onlyLogin" choice from the last login request. Inside `requestLogin`, that field sits right next to a local `Login login` object, and the parameter for the address is called `user` even though it carries an email. This makes the login, reconnect and token-exchange paths easy to misread. I want the names to say what the values mean, with no change in behaviour.

`requestLogin` currently writes its `onlyLogin` argument into a field named `login`. In the same method it declares a local `Login login`, so the field and the local share a name. The flag is read in two places. On reconnect, when no access token is held, the stored credentials are passed back to `requestLogin` along with `this.login`. When the LOGIN response arrives, the code checks `!this.login` together with a non-empty `this.user.code` to decide whether to call `requestGetAccessToken` or to set `loginSignal` straight away. Reading `!this.login` there suggests "not logged in", which is the opposite of what it means.

I'll rename the field to `onlyLogin` so it matches the parameter and the doc comments, which already talk about onlyLogin. Inside `requestLogin` the assignment has to go through `this.onlyLogin = onlyLogin` because the parameter shadows the field; the `this.` already present there keeps it correct. I could instead rename the local `Login` object, but that would leave the misleading `!login` check at the response site, so renaming the field is the better fix.

While I'm here, I'll rename the `user` parameter of `requestLogin` and `requestSignup` to `email`. In this class `this.user` already refers to a `LoggedUser`, so a plain string named `user` adds confusion. This is only a parameter-name change. If any caller elsewhere uses named arguments such as `user:`, it would break, so that still needs a look. The field is private, so no code outside the class can depend on it.

A test should check two cases. With onlyLogin set to false and a returned code, an access-token request follows the LOGIN response. With onlyLogin set to true, `loginSignal` is set directly. The test should also confirm that a reconnect carries forward the last flag value.